In the admin content field ordering, dropping a field "after" another field that sits above it puts the field before the target instead of after it. The field should land directly below the chosen target, so the editor's ordering matches what the user dropped.

The loop walks the fields in order, tracking `top` (the moved field's Order_ID), `tail` and `action`. When it meets the target while `top` is still unset, meaning the target is above the moved field, it takes the target's Order_ID as `tail` and sets `action` to "up" whatever `after` says. The moved field therefore takes the target's slot, which is correct for "before" but wrong for "after". The downward branch, which tracks `tail` while `action` is "drag", seems to be the only place the next field is used.

So for `after` I set `action` to "after" at the target and take `tail` from the next field. Then I switch to "up", which the existing code at the moved field already handles. The edge case is a target directly above the moved field: the next field is the moved field itself, so I set `tail = top` there, making it a no-op. A test should cover that case and an "after" move across several fields.